The REST service classes import their interfaces through confusing type aliases. AuthApiService implements an alias called IAuthRestService, and AdminApiService implements an alias called IEventApiService. A reader can't tell which contract each class actually fulfils. The class declarations should name the real interfaces directly, and behaviour should stay unchanged.

Right now AuthApiService brings in EventCheckIn.Services.Interfaces.IAuthApiService under the alias IAuthRestService. It brings in the Rest-namespace IAuthApiRestService under an alias with the same name, which changes nothing. So the declaration reads as "BaseRestService of IAuthApiRestService, IAuthRestService", and the second name sounds like the REST interface when it is really the plain service one. AdminApiService is worse: it aliases IAdminApiService as IEventApiService, a name that suggests a different service altogether. I'll replace the aliases with ordinary namespace imports and use the real names, IAuthApiService and IAdminApiService, in both class declarations.

The resolved types are the same, so nothing should change at runtime. The risk is name collisions. Importing both Interfaces and Interfaces.Rest has to resolve unambiguously, which probably works because the two interfaces have different names. I still need to check that no other file relies on the old alias names. If any does, the build will catch it, and a successful build is the main thing to verify. DI registrations should already point at the real interfaces.